When search results load from the matching service's reply, the processed input values still hold their escaped form instead of the text that was entered. The elapsed time shows the wrong figure. Both should show what the service actually sent, so the page displays correct data.

Right now the loader walks the dataProcessed nodes and stores each value attribute in m_processedInput exactly as it is read. The service probably escapes these values, so anything with special characters ends up stored in its encoded form. I want to run each value through lanvaTro2Service.Utils.UnescapeString before it goes into the dictionary. The name attribute has to stay as it is, because it is the lookup key.

The elapsed time is a plain misread. m_elapsedTime takes the InnerText of /results/count, which is the count node and not the timing node. It should read /results/elapse. A reply that has no elapse node would throw on the null, just as a missing count does today. I'm leaving that as it is. A test should feed in a canned reply whose dataProcessed value holds escaped text, and whose count and elapse differ, then check that both come out right.